The save hook writes the names of the mod's save files ("Chassis.vehicles", "Chassis.instruments", "Chassis.tuning") as string literals. Each store also defines its own file name, so a rename in one place can leave the kept-files list out of step and the data would no longer be kept. The list should always match the names the stores really write.

Right now the save hook adds three hard-coded names to the kept-paths list: "Chassis.vehicles", "Chassis.instruments" and "Chassis.tuning". It checks `paths.Contains` first so repeated saves don't list a name twice. The stores that write these files, probably Fleet, Instruments.Store and Tune.State, each need to know their own file name. That means the names live in two places, and nothing forces them to agree. The same pattern of literal duplication shows up elsewhere, such as sound ids and the horn key. Those are moving to shared members alongside this change.

I'll reference `Fleet.FileName`, `Instruments.Store.FileName` and `Tune.State.FileName` directly, so each store's value is the only source. I'll keep the de-duplication check and the surrounding try/catch and log message as they are. I still need to confirm that each store exposes that member publicly, with the exact same value as the old literal, so existing saves keep matching. A test should run the save path twice and assert that the list holds each store's file name exactly once.